The activity still calls `CaseManager.TryGetCaseById` with the old `ignoreCaseRemoved` argument and maps failed auth results to `AuthResponse.CancelledByUser`. Both APIs have been renamed in shared code, so the activity no longer builds against them. It should compile again and behave exactly as before.

Two places here use names that I am renaming in shared code. The push-notification path looks up a case by `orderId` with `ignoreCaseRemoved: true`. The comment says removed cases are still looked up so their patient name can be shown, and an unknown id gives an empty name. The new parameter name is `includeHidden`, and passing `true` should keep that same lookup. I will keep the comment, since it still describes the intent. `ResultToAuthResponse` maps anything other than `Result.Ok` to a cancelled response, and that enum member is becoming `AuthResponse.Canceled`. Callers that branch on the value probably need the same rename.

I am only renaming here and not changing any logic. I should check that `includeHidden` really has the same meaning as the old flag, and whether "hidden" covers more than removed cases. I also need to find every other call site of both names across the project. A test should pin two things. A notification for a removed case must still show its patient name. A non-Ok result must still produce the cancelled response.